The console text popup fades its label by forcing the component through the generic UI Graphic fade. That is clumsy, and with the project's other changes it is probably redundant or no longer valid. The label should fade in, hold and fade out through its own fade call, keeping the same timing as the background.

Right now ZConsoleText kills any running tweens, then calls DOFade on both bg and text. The text calls are all wrapped as ((Graphic)text).DOFade. That happens in the reset path, which snaps both to 0 instantly, and in FadeIt, which fades in over 0.50 seconds, waits 4 seconds and fades out over 2 seconds. The cast was probably there because more than one DOFade extension matched text's declared type and the compiler needed help choosing. With the related changes elsewhere, most likely to the text field's type or to which DOTween modules are included, text.DOFade should resolve to a single overload, so the cast is either dead weight or no longer compiles.

I'll drop the cast at all three call sites and keep the durations and the DOKill calls unchanged. I still need to check that text's declared type really exposes exactly one DOFade, so the call isn't ambiguous. I also need to check that text.DOKill still finds tweens created through the new overload. A quick check in play mode should confirm that the label alpha tracks bg on show and on reset.